The one-shot perk handlers, BloodTransfusion among them, repeat the same boilerplate: multi-line summary comments, a long-form getter for IsActive that always returns true, and empty OnUpdate and OnFinish methods spread over several lines each. Tighten them into a compact, consistent style with no change in behaviour, so the files are quicker to read and compare.

BloodTransfusion's IsActive uses a full get block that only returns true. Its OnUpdate and OnFinish are empty bodies, each spread over three lines. Its summary comment takes three lines to say it gives half the hero's health to the living teammate with the least health. FreeMoney, Healer, TheEnd and the other one-shot handlers share this exact shape, so I am cleaning them up together. The goal is that every handler reads the same way and the real logic in OnStart stands out. I will use an expression-bodied IsActive, put the empty methods on one line each, and fit each summary on a single line, shortening it where needed.

None of this changes behaviour. OnStart, the `part` constant of 0.5f, and the teammate-selection logic stay untouched. Expression-bodied members probably need a C# 6 compiler, so I should check the project's language version first. No new test is needed beyond making sure existing ones still pass: IsActive still returns true, and the empty hooks still do nothing.